The split-bill tests only cover moving a weighed item between bills. Nothing checks how counted items (portions) move. Moving part of a line, moving more than is left, merging into a matching line on the other bill, keeping lines with different notes apart, and refusing bad requests are all unchecked. The printed pre-check for one part of a split bill is also untested, including its part number, service fee, deduction, payable total and item notes. Waiters use this at the table, so mistakes here mean wrong counts or wrong amounts on the check. These behaviours should be covered by tests.

The test class currently has one case. It moves a weighed line and checks that the source ends empty and the target line keeps 1.25 kg and a 200,000 total. That leaves the quantity path of the split-bill service unexercised. That path is the more common case in a restaurant: three portions of osh with one person taking one. It also leaves the split pre-check text unexercised. I want tests that fix the rules the service's move and formatting methods should follow. I share one portion product, "To'y Oshi" at 45,000 per portion, across the new cases.

The move scenario is one continuous sequence, because each step depends on the state the last one left. Moving one of three leaves the source line at 2 and creates one target line of 1. Asking for 5 when only 2 remain should move what is left rather than fail. It should merge into the existing target line, making 3, and drop the emptied line from the source. A line with the note "Piyozsiz" is not the same line. It must land as its own target entry with the note kept, so the target has two lines and the source ends empty. Merging depends on product and notes together, and the test should make that clear.

Refusals get a separate case. An order item that is not in the source list, even for the same product, must return false. So must a count of zero. Neither may touch the target or the original quantity of 2.

For the split pre-check, I format part 2 of 3 with one line of two portions (90,000), a 10% fee and a 9,000 amount. That amount probably acts as a discount, since the payable comes out at 90,000. I assert the header with the part numbers, the fee label with its percentage, and that exactly one line starts with "Xizmat haqi" and carries 9,000 so'm. I also assert the negative 9,000, the upper-case payable line and the item note. The single-line lookup needs System.Linq imported here. Regex matching for the payable line keeps the assertion independent of padding widths.